The config loader reads the parity text into a variable named `parity`, then reuses that same variable for the stop-bits text. Anyone reading the stop-bits switch is misled. Rename the variable to something neutral, here and in the sibling product modules, with loading behaviour unchanged.

The method deserializes the JSON file into a string dictionary. It calls GetParameterValue for the parity key and switches on the result to set ModbusRTUSetting.parity. Mark, Space or a missing key fall to Parity.None. It then clears the same local, refills it with the stopBits value and switches again, so OnePointFive or a missing key become StopBits.One. The code works, but a variable named `parity` holding stop-bits text invites mistakes, and the first sentence of the inline comment only exists to explain that.

I could split this into two well-named locals. I'm choosing a single neutral name, `text`, because it is the smallest rename and keeps the structure identical across the product modules that share this pattern. Those modules have to change the same way so they stay consistent. Nothing else changes: the switches, defaults and the redundant `= ""` reset stay as they are. A test loading a file with each parity and stop-bits value, plus missing keys, should still produce the same settings.